The revive menu still reaches `LoadingIndicatorController` and `Ad` through the generic `Singleton<T>.Instance` wrapper, while the rest of the codebase now uses each class's own `Instance` accessor. It should use the same direct accessors, so there is one consistent singleton style everywhere.

The revive menu reaches shared services two ways. In `CloseMenu` it hides the loading indicator through `Singleton<LoadingIndicatorController>.Instance`. In the ad-request path, guarded by `!waitingForAdToFinish && responsive`, it shows the indicator and starts the reward ad through `Singleton<Ad>.Instance.PlayRewardAd(OnAdWatched, OnAdClosedEarly)`. Right beside those calls, `GameEventManager.Instance` and `GameManager.instance` are already used directly. Other gameplay and character code is moving `StatManager`, `CharacterManager`, `ScoreIndicatorManager` and `Ad` to `ClassName.Instance`, so this file is one of the stragglers. Once the generic wrapper is dropped or stops being the expected entry point, these calls probably break or drift.

I am only changing the accessor at these three call sites. The surrounding logic, the order of calls and the `waitingForAdToFinish` guard stay as they are. I still need to check that `LoadingIndicatorController` and `Ad` each expose a static `Instance` that resolves the same object the wrapper did. I also want to be sure neither class depended on the wrapper creating the instance lazily. To verify, I would open and close the revive menu and confirm the indicator hides. Then I would request a reward ad and confirm the indicator shows, the ad plays, and both callbacks still fire.